The bus ordering test currently sits in the toolbar tests, even though it checks how the bus network moves flits and has nothing to do with the toolbar. It should live with the network tests, and the network tests' description should cover more than a single flit going from node 0 to node 15. That way each test class describes what it really covers, and it is clear where to look when the bus behaves wrongly.

The test BusSendsTheFlitsOfOneNodeInOrder is in the toolbar tests. It starts a bus network with StartNetwork(0, 16) and puts three flits from node 5 to node 9 into the bus. It then runs twelve cycles with ToolStripRun, adding up numPackets_leftNetwork as it goes. Whenever busNode(5) has a flit in pipelinestage(1), it checks that this is the same object as the first flit in buffer(0). At the end it expects three deliveries. That is a test of the network's behaviour, not of a toolbar control, so I am moving it word for word into NetworkTests, next to the other topology tests that are driven by Run. That class's summary says each topology carries "one flit from node 0 to node 15", which is no longer true once this test is there. I am rewording it to "carrying flits to their destinations".

The test itself does not change. It still relies on Run advancing exactly one cycle and on numPackets_leftNetwork counting only the packets that left the network in that cycle. The ordering check is done every cycle in which busNode(5) has a flit in pipelinestage(1), so it would catch the bus taking a newer flit than the oldest one. The toolbar tests' own summary also needs rewriting so that it no longer mentions multi-cycle runs.